When the exit popup is opened a second time (press Escape, answer No, press Escape again), tapping Yes or No reports the answer more than once. Each answer on the quit confirmation should be reported exactly once, however many times the popup has been shown. Duplicate answers can trigger quit or resume handling repeatedly, so the popup's behaviour depends on how often it has been opened.

Right now OnEnable builds two local EventDelegates pointing at CaseFilesGUI.instance's ExitButtonClicked, each carrying the yes or no string as its parameter, and adds them to the onClick lists of _yesButton and _noButton. Nothing ever takes them off. Every time the ExitScreen object is re-enabled, another pair is added, so the second time the popup is shown a tap fires ExitButtonClicked twice, the third time three times, and so on.

I'll keep the two delegates in fields instead of locals, and add an OnDisable that removes exactly those instances from the two buttons' onClick lists. That keeps setup and teardown symmetric with the enable/disable cycle. Clearing onClick wholesale would be shorter, but it would also drop any handlers wired up in the scene or by other code, so removing only our own delegates is the narrower fix. OnDisable relies on OnEnable having run first to assign the buttons and delegates, which is probably the usual Unity order. The test should listen for QUIT_GAME_STATUS events and, after answering No, reopening and answering Yes, check that the collected answers are exactly "no yes ".